Several report forms each carry their own private copy of the same small routines for reading and writing saved filter settings under the current user's Software\BelteTix registry key. The copies have drifted apart: one form uses different method names and writes the key path in a different string form. This makes fixes easy to miss and behaviour hard to trust. I want every report form to read and write these settings through one shared place. What each form stores and restores for its radio groups, lookups, check boxes, combo boxes and bar items should stay the same.

Right now this guide tour selling report form declares three private static helpers. ReadRegNames opens Software\BelteTix under HKEY_CURRENT_USER and returns its value names. GetRegValue opens the same key read-only and returns one value. SetRegValue opens it writable and sets one value. The regRootDegerler field is filled from ReadRegNames when the form is built. Then LoadRegedit checks that snapshot and either writes a first-run default or restores the stored value into each control. The other report forms repeat this almost word for word. One of them calls its versions ReadBelteTixValueNames and ReadBelteTixValue, builds the path with a verbatim string that still contains a doubled backslash, and has no setter of its own. Another keeps its GetRegValue and SetRegValue inside a Regedit region and fully qualifies the Microsoft.Win32 types.

The need is duplication, not a failing feature. Each form opens the key in the same way, and each would need the same edit if the key path or the open mode ever changed. The verbatim-string copy shows how these drift. It is unclear whether that doubled separator resolves to the same key in every case, and one shared implementation removes the question.

The code already suggests a home. The forms use ReportTool, and at least one keeps an oTool instance of it. So I'll put static ReadRegNames, GetRegValue and SetRegValue on ReportTool and call them by class name. A field initializer like regRootDegerler can then keep calling a static method without needing an instance. A base form class would be the other option, but these forms likely don't share one that I can rely on. Static helpers on the existing utility class change nothing about how the forms inherit.

I want the shared methods to keep the current behaviour exactly. That means opening the key fresh on each call, read-only for reads and writable for SetRegValue, and passing the object value straight to RegistryKey.SetValue. That last point matters because the RadioGroup first-run branch stores SelectedIndex as an int, while the save path stores SelectedIndex.ToString(). If the shared setter converted everything to strings, the stored value kind would change. The known failure modes stay as they are. A missing Software\BelteTix key makes OpenSubKey return null, so the form cannot be built. A null EditValue passed to SetValue throws. A missing name makes GetRegValue return null before ToString. The snapshot semantics of regRootDegerler also stay, so keys written later by the same form instance are still not seen as present. Fixing any of this is a separate change. It should not be hidden inside a refactor.

Beyond this file, every report form with its own copy needs its private helpers deleted and its call sites pointed at ReportTool. That includes the form that only reads and uses the other method names. ReportTool needs Microsoft.Win32 available. Once the helpers are gone, some forms' own using directives may no longer be needed, and I'll check them. Other forms I haven't touched yet probably have the same pattern, so I'll search the project for OpenSubKey("Software to catch them.

For tests, I'll pin down three things on the shared helpers. A value written with SetRegValue comes back unchanged from GetRegValue. The value kind is kept, so an int written for a RadioGroup default is still read back as a number. ReadRegNames lists a name right after it is written. At the form level, a first visit should store the documented defaults: "0" for lookups, "" for checked combos and grid lookups, and "1" or "0" for check boxes. A later visit should restore those values into the controls. This should work the same way as it does today for each form I migrate.